The schema tests each open a ForumFluentModel and call UpdateSchema on an existing database by hand, repeating the same setup the shared test database helper already does. New unit-of-work tests are coming and need the same step. The schema-update step should live in one place and be reusable against a given connection.

Today the Database helper's Create makes a new temporary SQLite file, builds a ForumFluentModel on it and runs UpdateSchema. The schema tests then alter that database, by dropping Spyder2 or a column, and repeat the same using block on the same connection to run UpdateSchema a second time. So the construction logic is duplicated, and any change to how the model is opened would have to be made in several places. I'll let Create take an optional connection string, defaulting to a fresh temp file when it is null. The tests can then call Database.Create(connection) to re-run the update on their existing file. That seems better than adding a separate method, because Create already holds the UpdateSchema call the tests repeat.

Each test still has to assert what matters after the second run. The dropped table and column come back, and the row marked 'kept' survives with a null Title. When nothing needs migrating, PRAGMA schema_version stays the same. Callers that pass no argument probably behave as before, but that still needs a look.